Entity classes in ModelMapping, such as QualityConParameterList, throw a NullReferenceException from Equals and GetHashCode when their Id has not been set. Transient objects can therefore not be compared or put into hash-based collections. Comparing and hashing should work without an Id, with two unset Ids counting as equal.

Today QualityConParameterList.Equals calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode(). Both dereference _id directly, so a new instance whose key is still null throws. A comment even notes that a non-null _id is required. The same pattern, with the same dependence on the key's own Equals, repeats across many ModelMapping entities, including RoleUser, QualityConList, DiseaseDict, Diagnosis and OperatorCardRec, so I fix them all the same way. I update the comments that state the non-null requirement.

I use the static object.Equals(this._id, castObj.Id). It returns true when both are null and false when only one is, and otherwise it still defers to the key's own Equals. I don't add a guard that returns false for a null Id. That would make a null-Id instance unequal to itself, while the existing this == obj shortcut returns true. For hashing, a null Id maps to 0, so the result is 0, consistent with null Ids comparing equal. Tests should cover null on both sides, null on one side, equal non-null keys, and that GetHashCode no longer throws.